The line-number gutter plugin no longer matches the renamed editor API. Its plugin-type value and the colour lookup for read-only lines use outdated enum members. Read-only line numbers should take their own style entry, not the generic read-only colour. Otherwise the plugin won't build against the updated interfaces.

The gutter plugin reports its type as eGutterPluginType.LineNumbers. In Setup it caches the current DocumentView, fetches the line-number colour and font through eColourType.LineNumbers, and stores _left in m_left. It also fetches the read-only colour and font through eColourType.ReadOnly into ms_readOnlyColour and ms_readOnlyFont. Other plugins are moving to the new enum names at the same time. The bookmark gutter, for example, changes from LINE_NUMBERS to LineNumbers. So the gutter type member here probably becomes LineNumber. Read-only line numbers get a dedicated eColourType.ReadOnlyLineNumbers entry, which keeps gutter styling separate from the styling of read-only text in the editor body.

I'm only changing the two enum references. The Priority of 100, GetWidth, and the normal line-number lookup stay as they are. I still need to check that the style configs define a value for ReadOnlyLineNumbers, or a fallback, so read-only lines don't lose their distinct colour. A test should confirm the plugin reports the expected gutter type. It should also confirm that Setup pulls the read-only colour and font from the new style key, not the general read-only one.